Starting the player straight at the game scene skips a check that the real game enforces. The saved drone is used even when it was never bought, though in the real game only a bought drone unlocks the menu's start button. A start like that should land on the menu instead.

Right now `Load` registers the scenes and loads whatever scene index it is given, then runs a frame. In the real game, scene 1 is only reachable through the menu's start button, which a bought drone unlocks. A direct load of scene 1 with an unbought "CDrone" therefore reaches a state players never can. The simplest faithful fix is to check before loading. When the scene is 1, the saved drone is nonzero and "DroneBuyData" plus that drone is not 1, I switch to scene 0 and print a line saying why. Drone 0 is exempt, probably because it is the starting drone and needs no purchase. I gate this at `Load` rather than in the game scene's setup, so that every start path goes through it.

The tests that open scene 1 with drones 2, 3 or a parameterised drone now have to save the matching "DroneBuyData" key as 1. Otherwise they would land in the menu. A new test should pin down both cases. An unbought nonzero drone should end up in the menu, and a bought one, or drone 0, should reach the game.